Today, when find-next walks past the last match in the track list, the selection just stays where it is and nothing tells the user. The search looks like it has stopped working. The user should be told plainly, in the main window's status bar, that there are no more results.

The test FindAndReplaceWorkOnTheTracksFromTheSelectedOne runs findNextResult("love", null, false, false) over the tracks "Love me", "Nothing", "Endless LOVE" and "love again". Once the last match is reached, another call leaves "Love me" selected, and nothing reports why. I plan to have findNextResult push a message onto the status bar when no further match exists. The status bar is the unobtrusive place for it; a dialog would interrupt users who are stepping through results repeatedly.

The test has to watch the outcome from outside. I will hook the TextPushed event of the Gtk.Statusbar named "statusbar1", fetched through ProgramFixture.widget, and keep the last pushed text. After the search runs out, the selection must still be "Love me" and the captured text must be exactly "No more results found.". The replace calls that come later in the test should keep behaving as before.